The interval report leaves out the last row of the selected date/time range. When the range ends exactly on a recorded row, that reading never reaches the CSV. The report should include every interval row up to and including the range's last row. It should also keep reporting after minutes that have no data, so exported reports are complete.

The click handler for intervalReportBtn takes the range from GetSelectedRange, whose toIndex is inclusive, and passes it to GetIntervalReportRows. That loop runs while p < toIndex, so the final row of the range is always dropped. The no-range branch hides the mismatch because it passes Rows.Count, which works as an exclusive bound. I could add one to the ranged bound instead, but then the two helpers would still use opposite conventions. I'd rather settle on inclusive everywhere, matching GetSelectedRange. So the loop becomes p <= toIndex, and the no-range branch passes Rows.Count - 1. With an empty table that gives -1, the loop never runs, and the existing indexs.Count == 0 check still applies. The comments describing the bound need updating too.

For the test I record five rows 90 seconds apart, so some minutes have no row. I pick the first report interval, probably one minute, and set the range from T0 to T0 plus 360 seconds so it ends on the last row. The check is that all five timestamps come out: the report continues past each gap and keeps the range's last row.